Opening a data file shows it twice. The lone-work response time goes down by one on every showing, because the decrement writes back into the stored array, and the value saved back ends up wrong. Opening a file must leave stored parameters unchanged, so saving after an open writes back exactly what was read.

view_to_save copies every page back into the parameter tables. It starts with TreeviewCurrentNodeViewToSave and then runs the per-page save calls for the bits set in programe_f1type. Going by its own comment, ApplyResource calls view_to_save before it fills the combos. So view_to_save can run before save_to_view has ever filled the pages. At that point the controls are empty or hold defaults, and copying them overwrites real data with nothing. I want a private flag, isSaveToViewDone. save_to_view sets it first thing, and view_to_save returns at once while it is unset. I prefer that to adding emptiness checks to each page's save routine, because one guard covers all pages and the tree node.

The other half is in the base-info page. There val[1]-- mutates the array held in info, so each extra showing moves the response time one step lower. That code needs to work on a local byte copy, rsptime_index, instead. The existing wrap behaviour should stay: a stored 0 becomes 255, fails the Items.Count test and selects index 0. A test should open a file, save it without edits, and check that the response time byte and the other fields match what was read.